The turret tests for the flame thrower and the missile launcher cannot run against the standard test player. Each one first turns off the player's target collider and points PlayerDeathMan.targetCol at the PlayerHit child, and its line-of-sight masks are set to Default only. That means these tests never check the targeting a real level uses. The test player should give its hit collider a layer of its own, the way the game does, so the turrets can see and track it with no per-test rewiring. Player ground and button checks must behave as they do now, and the saw test must still pass.

Today the shared `Target` array does two things for the turret tests. It deactivates `Player/targetCol` and reassigns `PlayerDeathMan.targetCol` to `Player/PlayerHit`. The flame thrower and missile launcher tests pass it into `Level`, and they set `LOSmask`, `LOSmaskTargeting` and `LOSmaskActual` to 1, which is the Default layer. The comment on `Target` says turrets aim at the player's target collider. So the tests bend the player to fit a mask that only covers Default, and they do not reproduce how the game separates the hit collider from the world.

The cause is in the harness's player builder. `PlayerHit` gets a tag and a trigger `CircleCollider2D`, but no layer, so it stays on Default. The layer table has no entry for it either. I'll append "PlayerHit" to `Layers` after "Indestructible". By its position in that table it becomes layer 16, and bit 16 plus bit 0 gives 65537. The builder then sets `hit.layer` from `LayerMask.NameToLayer("PlayerHit")`. With that in place the turret masks become 65537, meaning Default plus PlayerHit. The `Target` override can go, and both tests call `Level()` with no arguments.

I could have kept the override and only widened the masks. That would still leave the player's collider wiring unlike a real level's, so any fault in the real targeting path would go untested. Putting the layer on the rig fixes this once for every test.

Moving `PlayerHit` off Default has a knock-on risk. Anything in `PlayerBeh` that queries by layer mask may now miss or catch the wrong colliders. I'll give the rig explicit values for two of them. `isLandedLayerMask` becomes Default, Pickable and Indestructible, and `buttonOverlapMask` becomes Default. This keeps landing and button detection as I expect them to be in levels, and it keeps the player's own trigger from counting. While I'm there I'll tidy the builder so `PlayerBeh` is fetched once instead of repeatedly. Other masks in `PlayerBeh` or in hazards may also assume Default and still need a look. Timing-sensitive tests elsewhere, such as the slime one, may need more frames if behaviour shifts, and I'll watch for that.

The saw test is fragile in its current order. It kills the player first, then switches the saw off and checks the retraction, so the checks run after death handling, which probably disturbs the scene. I'll reverse it. The test sets `onPos` explicitly to 3,0.5, because switching on presumably drives the saw toward `onPos`, and leaving it unset would send it to some default position. Then it calls `SetState false` and waits 60 frames. It asserts the saw sits at 3,-1,0 on layer 0, then calls `SetState true` and waits 60 frames. Only after that does it move the player in and expect `DEATH_SAW`. This checks both switch directions and keeps the death as the last thing the test does.

The updated tests should fix the following. The flame thrower opens, tracks and fires at the standard player using a mask that includes the new layer. The missile launcher sees the player and fires a pooled missile. The saw retracts to its off position with layer 0, comes back on and kills on contact. The existing player tests should confirm that landing and buttons still work with `PlayerHit` on its own layer.